When a clip's mark-in is not at zero, the keyframe playhead in the movie editor is misplaced. Its position is taken relative to whatever part of the timeline is currently visible, so scrolling or zooming moves it. Right after a keyframe is added it jumps to an absolute time instead. Stepping back one frame also goes past the mark-in down to zero. Toggling a keyframe crashes when no keyframe list is selected. The playhead should stay aligned with the keyframes at all times, frame-back should stop at the start of the marked range, and toggling should add a keyframe rather than fail.

Right now the `VisiblePosition` setter gives `_keyframes.PlayerPos` the value `_visiblePosition - _visibleStartTimeValue`, which is an offset from the left edge of the visible window. `AddKeyframeCommandExecute` then overwrites `PlayerPos` with the frame-aligned absolute `_visiblePosition`. So the same keyframe list gets two different frames of reference, and neither one is stable. The visible start changes whenever the view scrolls or zooms, and the keyframes themselves don't move when that happens. That mismatch is the drift. The stable origin is `RangeStart`, which the setup code already uses to initialise `Position` and `VisibleStartTimeValue` after `_markIn` is assigned. The keyframe list probably expects positions relative to it, which is worth confirming against how it lays keys out.

I'll make both writers compute `_visiblePosition - RangeStart`. In the add-keyframe path that value gets aligned to `FrameLength`. I'm not keeping `_visibleStartTimeValue` as the origin, because it is the value that varies with view state. Switching the add path to use it would only make the jump consistent, not correct. Once the setter uses `RangeStart`, the ordering comment in the setup block no longer holds. The setter doesn't read the visible start any more, so I'll reword that comment rather than keep a constraint that isn't real.

`FrameBack` currently clamps at 0. With a mark-in above zero, that steps the player outside the range. I'll clamp at `RangeStart` instead: if `pos < RangeStart + _frameLength`, seek to `RangeStart`, otherwise subtract one frame. A position exactly one frame above `RangeStart` still takes the subtract branch and lands on `RangeStart`. A position already below `RangeStart`, if that can happen, snaps up to it. The comment's example of 0.03 going to 0 with 0.04 s frames still holds when `RangeStart` is 0. If `_visiblePosition` can ever be below `RangeStart`, the add path would align a negative time. I should check how `MTime.Align` handles that.

`ToggleKeyframeCommandExecute` dereferences `SelectedKeyframeList.Properties` without checking for null. I'll treat a null list the same as no selected keyframe and fall through to add. Whether `PAZWrapper.AddKeyframe` and `UpdateKeyFrames` behave sensibly with no list selected still needs a look. Tests should cover four things:
- With a non-zero mark-in and a scrolled view, `PlayerPos` equals the position minus `RangeStart`.
- The value after adding a keyframe matches the setter's frame of reference.
- Frame-back from just above `RangeStart` stops at `RangeStart`.
- Toggle with no selected list adds a keyframe instead of throwing.